In MyStageSelect, the value read from PlayerPrefs under "ClearStageNo" is held in a local called Key. That name hides what the number means, which is the highest cleared stage, and makes the unlock check hard to read. The local should have a name that says what it holds, with no change in behaviour.

The start-up code gets the UI2DSprite and reads PlayerPrefs.GetInt("ClearStageNo", 0) into a local named Key. If that value is 0 it returns early. Otherwise it turns on the button's collider2D and marks the button as selectable when Key + 1 >= StageNo. Because the name is so generic, a reader has to trace it back to the prefs key to see that the check means "the next stage after the last cleared one is open". I am renaming the local to ClearStageNo, the same as the prefs key. I am not pulling the read into a helper or a property, because this is a naming fix only.

Behaviour must stay the same. The default of 0 still triggers the early return, and the >= comparison with the + 1 offset is kept as written. The local is only used in these few lines, so no other code has to change. A test should check that with ClearStageNo at 0 the collider stays off, and that stages up to ClearStageNo + 1 become enabled, the same as before.